The test methods in the JobTests class all carry a numbered prefix, from Job01_ through Job24_, in front of their descriptive names. The numbers suggest the tests run in sequence or depend on each other, which they do not. They also make adding or dropping a test awkward, because the numbering goes out of step or has to be redone. They also clutter test-runner output. The tests should be named only by the behaviour they check, such as StartShowsTheMainMenuAndAnimatesIt. What each test does must not change.

Every test in JobTests is an xUnit [Fact] named JobNN_ followed by a description, for example Job01_StartShowsTheMainMenuAndAnimatesIt, Job12_StopReversingBarrierStaysBehindUntilTheTractorIsBack and Job24_ProgressSurvivesARestart. The bodies are independent scenarios. Most of them drive the game through Run with commands like "tap PlayBtn", "wait 0.1" or "collide tractor Cart", or call StartLevel(1) or Player.Start, and then assert on Find, Text or the captured output. None of them reads state left behind by an earlier test, so the numbers carry no meaning.

The prefix is misleading because xUnit does not run facts in numeric order by method name. A reader who sees Job10 before Job11 could reasonably assume ordering or shared setup. That is false, and assuming it could lead someone to write a test that really does depend on order. The numbers also turn maintenance into bookkeeping. Adding a scenario about the tractor between Job11 and Job12 means either an odd number or renumbering everything after it. The descriptive part of each name already identifies the test, so the prefix is only noise in runner output and in failure reports.

I could keep the numbers and make them true by adding a custom test-case orderer. That would build a real ordering dependency into a suite that has none, which is the opposite of what I want. I could also add descriptive DisplayName values and leave the method names alone. That only hides the prefix in some views and keeps it in code and in filters. Removing the prefix from the method names is the simplest change and leaves nothing to keep in sync. I keep each remaining name exactly as it is, such as PlayOpensLevelSelection and HudPausesAndRetries, so that history searches on the descriptive part still work.

The stripped names must stay unique within the class, or the build fails. Looking over the 24 descriptive parts, they are all different, so no collision appears. I am touching only the method names. The attributes, the bodies, the Run command strings, the asserted strings such as "Ad shown: Unity Ads, zone defaultZone", and the temp-file handling in the progress test all stay exactly as they are.

Outside this file, something may refer to the old names. A CI script or a local test filter might select tests by "Job01" or by a JobNN pattern. Documentation or notes might list the numbered names. I still need to search the project for "Job0", "Job1" and "Job2" and update any filter that matches on them. Otherwise a filtered run would silently select nothing. The class itself is still called JobTests, so class-level filters keep working.

The check is that the suite is unchanged apart from the names. The same 24 facts should still be discovered, and each should pass or fail exactly as it did before the rename. Because the suite has no ordering dependency, it would be worth running the tests a few times, or in a shuffled order if the runner allows it. That would show that no test was quietly relying on the old apparent sequence, for example a state leak through PlayerPrefs or StaticVarriables. It probably doesn't happen, since each test sets the prefs it needs itself, but the rename is a good moment to confirm it.